The runtime still reads barcode rules from a separate Barcode_Rule.db and matches jobs against a "Barcode_Rule" column. Job, step and tool data are moving into a single Settings.db under the settings path, and there the job rows keep their barcode channel in a "Job_Barcode_Selection" column. Barcode-driven job selection should read from Settings.db and use that column. A barcode that matches no job should give a defined "no job" value instead of a missing array, so callers don't have to guard against Nothing. Until this is done, barcode-to-job lookup breaks once the old database files are gone.

Today Read_Barcode_Rule_Data_From_DB opens "Barcode_Rule.db" under Settings_Path. An open failure is swallowed, so the function returns an empty table with no columns. Read_Job_ID_From_DT then goes through the rows, reading each row's "Barcode_Rule" field and splitting it on ';'. A rule with exactly six fields keeps its channel in the second field, and each row whose channel equals Job_Barcode_Select adds its Job_ID. When nothing matches, Job_ID is never assigned and the function returns Nothing, which its own summary warns about. The other readers in this class (jobs, steps, tools, hotspots) are moving to Settings.db, and the job table there names the rule column Job_Barcode_Selection, so this file is the one left behind.

I'm keeping the change narrow. The connection string changes to Settings.db, and the column read changes to Job_Barcode_Selection. The ';' parsing and channel comparison stay as they are, because the stored format is probably unchanged and only the column name moves. The query text inside the barcode reader also needs a look, to confirm the table it selects from exists in Settings.db. For the no-match case I'll return {0} rather than an empty array. A zero job ID is what callers can test for as "no job", and an empty array would still force every caller to check the length. I'll update both doc comments so they describe the new file, the new column and the {0} return.

Callers that currently test for Nothing still need checking, because after this change they will get {0}. Tests should pin three things: a table with matching Job_Barcode_Selection rows returns their Job_IDs in row order, a table with no match returns exactly {0}, and rows whose field count isn't six follow the same channel path as before.